The test covering the integrator service models is too shallow. For the Uyumsoft model it checks only the invoice ID and payable amount. For the Hızlı model it checks only the line count. The test should also confirm that the supplier and customer identifiers, the invoice ID and the payable amount carry through to both providers' models, so that mapping regressions are caught.

The test `EntegratorServisModelleriFaturayiTasir` builds the Uyumsoft schema with `UyumCreateSchema(Fatura(true))` and asserts the payable amount (163) and the ID "ABC2024000000001". It then builds the Hızlı model with `HizliServiceSchema(Fatura(false))` and only checks that `invoiceLines` has two entries. Neither side checks the parties. For Hızlı, the header fields are not checked at all, so a broken mapping of invoice ID, total or customer would go unnoticed.

I'll keep the Uyumsoft `.Invoice` in a local to shorten the assertions. I'll add `Assert.Contains` checks on `PartyIdentification` for the supplier ("1234567890") and the customer ("12345678901"). I use Contains rather than indexing because a party may carry several identification schemes and the order is probably not guaranteed. For Hızlı I'll assert `invoiceheader.Invoice_ID`, `invoiceheader.PayableAmount` and `customer.IdentificationID`. These values presumably come from the `Fatura` helper, and that is worth confirming before relying on them. Only the test changes.